The backup UI code still uses the old NorveVia.Draveza.UI namespace. Other parts of the product, and some files in this same area, already use NorveVia.Kis.UI. Move the backup wizard schedule credentials view model onto the Kis namespace so the mismatched names stop causing confusion and build friction.

CredentialsViewModel, which derives from CredentialsViewModelBase, is declared in NorveVia.Draveza.UI.Backup.ViewModel.BackupWizard.Schedule and imports NorveVia.Draveza.UI.Services. Elsewhere in the backup area, files already pull in NorveVia.Kis.UI.Backup.Common and NorveVia.Kis.UI.Backup.Services.Storages.Providers, so the code currently mixes two roots. I am moving the whole backup UI to the Kis root rather than adding aliases or leaving Draveza shims. That is a plain textual rename: the file-scoped namespace and the services using become NorveVia.Kis.UI. The class body and the other usings stay untouched.

This only builds if NorveVia.Kis.UI.Services really holds whatever the Services using supplied before, so I still need to check that. Any XAML, DI registrations or reflection that name the type by its full Draveza path also need a look. In BaseLocalStorageSettingsViewModel the Kis Storages using now appears twice, and I should probably remove one. The real test is a clean build with no Draveza references left in the backup UI.